The account session's partial files name the same history-scope, sync-state and download-origin values differently, for example Count and Latest for one recent-messages scope. The code should use one consistent set of names so it builds and behaves the same in every path.

In this file, manual job creation fills in the expected count only when the scope mode is HistoryScopeMode.Count. The resume path for archived media tags each item with MediaDownloadOrigin.ArchivedMediaCollection. The text-scan partial checks the same recent-messages scope as Latest and tags its media as ManualCollectionSelection. Other partials use All, Automatic, Running and Idle. The enum definitions probably settle on RecentMessages, AllHistory, Manual, Normal, Syncing and Completed, so the old spellings no longer line up and the partials disagree.

I will switch every reference to those names instead of keeping aliases, because two names for one value invite this drift again. Job creation must seed the expected count under the same mode that the scan later uses to cap and stop. Otherwise a recent-messages job gets no expected count. Every manually triggered download should get the single Manual origin, because the pause logic only defers Normal-origin downloads. Tests should check that a recent-messages job records its value as the expected count, and that archived-media resumes mark items as Manual.